The vignette video filter's definition has fallen out of step with the current option model, as the vidstabdetect and vidstabtransform filters also have. Its flag constant combines the video flag with the old filtering flag. Its option entries pass their defaults using an older argument name. The filter should be described the same way as its updated siblings while keeping exactly the same options, defaults, ranges, aliases and named values. That keeps the filter library building cleanly and consistent, so vignette's option metadata can keep being read and validated like everyone else's.

Right now the vignette filter declares `ConstFlags1` as `AvOptionFlags.VideoParam | AvOptionFlags.Filtering` and shares it across all seven option definitions. Each `OptionDef` that carries a default passes it through a named argument spelled `defaultValue`. The other named arguments on the same calls, `Aliases`, `Vals` and `Ranges`, are already PascalCase, so the lowercase name is the odd one out. The sibling filters vidstabdetect and vidstabtransform are being moved to `FilteringParam` and `DefaultValue` in the same way. That suggests the option model now expects these names, and vignette probably won't bind correctly until it follows.

I'll change the flag constant to use `FilteringParam` and keep `VideoParam` as it is. I'll rename every `defaultValue:` argument to `DefaultValue:`. I'll also add the `Emby.Ffmpeg.Model.Malformed` using, as the vidstab files do. I assume some type this file relies on resolves from that namespace now, but I still need to confirm which one. If it turns out to be unused, that's harmless but worth noting.

One alternative is to keep an overload or alias on `OptionDef` that still accepts `defaultValue`. That would leave two spellings for the same thing and let the inconsistency spread, so I'd rather update the call sites. The v360 filter is being reworked along a different path: it uses `AvOptionDef`, and its flags become `AvOptionFlags.Video | AvOptionFlags.Filtering`. I won't copy that here. Vignette uses the same `OptionDef` and `ConstFlags1` layout as the vidstab filters, so following them is the smallest faithful move.

The default values have to survive untouched, and they are mixed in type. `angle` is a string "PI/5". `mode` and `eval` are integer 0. `dither` is given as the string "true" even though its type is Bool. `aspect` is the integer 1 on a Rational option. These are only renames, so none of those literals or their types should shift. `x0` and `y0` have no default, and they only need the flag change through the shared constant. The ranges also stay as they are: "0" to "1" for mode, and "0.000000" to "100.000000" for aspect. So do the alias "a" on angle and the forward/backward and init/frame value lists.

Other filters still using the old flag or argument name will need the same treatment; I'll search the VideoFilters namespace for remaining `defaultValue:` and `AvOptionFlags.Filtering` uses. A test should load vignette's option definitions and check a few things. Every option's flags should include both `VideoParam` and `FilteringParam`. The defaults should read back as "PI/5", 0, 0, "true" and 1 for angle, mode, eval, dither and aspect. The ranges, the "a" alias and the named values for mode and eval should be unchanged, so the rename is provably behaviour-neutral.